The battle controller class in the Interface namespace is hard to read because many local variables, fields and parameters have vague or misleading names. Examples are a field called `_last`, a parameter `level` that is really a location, a per-coin amount called `golden`, an enemy level called `metadata`, a chosen enemy called `random`, and generic names like `obj`, `component`, `list` and loop variable `i` used for unrelated things. I want these renamed so each name says what the value is. Behaviour must stay exactly the same, and no public member names may change.

This class runs a battle. It sets up the location, picks enemies by weighted chance, scales their level across waves, drops coins and items, and builds the hero, skill buttons and panels. The logic is fine, but the names make it hard to follow. `_last` holds the id of the last main enemy spawned, and `CreateEnemy` and `CreateEmptyEnemy` use it to avoid picking the same one twice in a row. `Initialize(Location level, ...)` takes a location but calls it `level`, which clashes with the real enemy level worked out a few methods later. That enemy level is stored in `metadata`, and the chosen `LocationEnemy` is stored in `random`. In the drop code, `golden` is the base value of each coin, and `obj` and `component` are reused for coins, item drops, enemies, heroes and skill buttons. `CollectCoin` even calls the gold item entry `component`, although it is a profile item record.

The goal is a pure rename, so I'll pick names that say what each value holds. `_last` becomes `_lastEnemyId`. The `Initialize` parameter becomes `location`. `golden` becomes `coinValue`. In both enemy-picking methods the weighted list becomes `pool`, the pick becomes `enemy` and the computed level becomes `level`. The item entry in `CollectCoin` becomes `memo`, to match the `memos` variable already used in `RefreshPotions`. Prefab instances become `coin`, `drop` or `instance`, and the `GameButton` lookups become `button`. Loop variables over `PotionButtons`, `Panels` and the filtered panels become `button`, `panel` and `other`. In `InitializeSkillPanel` the list becomes `skills`.

I considered merging the duplicated pick logic in `CreateEnemy()` and `CreateEmptyEnemy()` into a shared helper, since the code clearly invites it. I'm leaving that out on purpose. This change should only clarify names, and restructuring would make it harder to confirm nothing changed. I'll simply apply the same names in both copies so they still match.

There are a few spots that need care. In `CreateEnemy()`, naming the pick `enemy` is fine because that method has no other local called `enemy`. The overload `CreateEnemy(EnemyParams, ...)` has its own `enemy` local, but that lives in a different method. In `ShowPanel` the lambda `i => i != panel` keeps `i` while the loop variable becomes `other`, so there is no shadowing. In `InitializeSkillPanel` the loop index `i` stays, and the `RemoveAll` and `Select`/`Where` lambdas keep `i` as a lambda parameter, which is allowed next to a `for` index only because the lambdas sit outside the loops. I'll check this compiles the same as before. In the coin-split loop, renaming `golden` must keep both comparisons exactly as they are: `gold <= coinValue` and `gold > coinValue`.

`_last` is private, so renaming it should only touch this class. The parameter rename in `Initialize` only affects callers that pass it by name, which is probably none, but I'll search for `level:` call sites to be sure. All public fields and method signatures otherwise stay the same, so Unity serialized data and other scripts are unaffected.

No new tests are strictly needed. If the enemy selection is covered anywhere, a useful test would check that with more than one main enemy and a nonzero wave, the previously spawned id is never picked for the next enemy. It would also check that the level still scales from `LevelMin` to `LevelMax` as `_wave` approaches `Location.EnemyCount`. For drops, a test could check that the coin values still sum to the gold total. A clean compile plus one manual battle run should confirm the behaviour is unchanged.